The startup code no longer builds against the cloud HTTP client library, which now ships under a different namespace and class name. Every place that configures the cloud hosts and the request origin has to follow the new names, keeping the same hosts, region and origin as today. Separately, there is no way to start the application without running the UPTK port-availability check at launch. When that check is turned off in the global settings, startup should skip it entirely instead of possibly waiting on busy ports and showing the wait window.

Today this startup code imports FendaTia.UrmetHttp and calls UrmetHttpClient.setUrmetHttpClientBase in several places. One call takes hosts passed on the command line, with the second host derived through string replacements. Three more pick fixed host pairs by run level: debug, qac, or release otherwise. A final call to setUrmetHttpClientOrigin sets the origin to "BRINOREX". The client library now exposes FendaTia.BelbedexHttp with BelbedexHttpClient, setBelbedexHttpClientBase and setBelbedexHttpClientOrigin, and other files are already moving to the Belbedex names. So this file probably stops compiling until it follows.

The rename has to be purely mechanical. The host arrays, the cloudRegion value read from settings, APIKEY and the "BRINOREX" origin string all stay exactly as they are. The local flag urmetCloudInitialized only records that the command-line branch configured the hosts. It isn't part of the library's API, so I'll leave it. I'll replace the using directive rather than add an alias, so that no reference to the old namespace survives.

The second need is the port check that runs after Global.loadFontCollection when isInitialized is true. Per the existing comment, the first check shows no dialog. If the ports are busy, a worker polls for up to about 21 seconds behind a wait window, and a second check follows. I'll extend the existing guard to isInitialized && !Global.UPTKCheckDisabled, so the whole block is skipped when the setting is on and nothing else in the startup order moves. The alternative is a check inside the worker or inside each of the two checks. That would spread the condition across the block and could still show the wait window.

I need to make sure Global exposes UPTKCheckDisabled and that it is populated, probably from the settings manager, before this point in startup. Otherwise the flag reads its default and changes nothing. I also need to look at whether later code assumes the port check has run, because skipping it could leave the UPTK ports in use when provisioning starts.

A test should show that with the flag off, startup behaves as before: the same hosts for each run level and for the command-line override, and the same origin. With the flag on and isInitialized true, neither port check nor the wait window should run. With isInitialized false, the block should stay skipped regardless of the flag.